Some of the calculation tests assert expected values that nobody has confirmed: the 1600 and 0 displacement cases and the six-injector Calsafen case. I want the tests reduced to the cases we trust, so the suite only pins down agreed behaviour.

EngineDisplacementGivesATenthInWholeNumbers currently checks three inputs to Calculations.ConfigFromEngineDisplacement: 1600 expecting 160, 1998 expecting 199, and 0 expecting 0. CalsafenUsesTheInjectorsGasYield checks ConfigFromCalsafen(1200, 4, 2) giving 250, (1200, 4, 6) giving 494, and that a negative third argument throws. The 1998 case already shows the truncation that the test name describes. The 1600 and 0 cases add no new rule; they only guess at round-number and zero handling, which is probably not settled. The 494 value is a specific figure whose origin I cannot trace from the test alone, so it pins a number rather than a rule.

I will drop those three assertions and keep 1998→199, 250 and the throwing case. The other option is to rework the calculations to fit the expectations, but nothing says those expectations are right, so I am leaving production code alone. The other tests in the class stay as they are. The zero-displacement and other injector-count cases can come back once their expected values are confirmed.